The throw-button drag in the controls-adjustment test starts from wherever the generated movable throw button happens to sit. That position is not one a player would touch. The drag should start from a fixed, known spot on the 1280×720 screen where the HUD's buttons are placed. Then the test exercises real touch hit-testing and does not pass by accident.

Right now the test reads Dir.mm.adjustControlsMenu.movableThrowButton.transform.position. It touches there, drags 50 left and 20 up, releases, and then checks that preferredThrowButtonPos is set. In the generated test scene the buttons are just children inside plain "Area" transforms. They have no image the raycaster could hit, and nothing anchors them. So wherever that position lands is incidental, and the test does not really say the button is pressed where a player would press it.

The scene setup is getting fixed anchors for the foot and throw buttons on both the HUD and the controls menu. It also gives each area an Image and adds a GraphicRaycaster on the object. With that in place the test can touch at Scene.ThrowButtonX and Scene.ButtonsY and not read back the button's transform. Reading it back would just mirror whatever layout exists. I'll also widen the drag to 100 left and 50 up, so it clearly registers as a move. The test should still require that preferredThrowButtonPos ends up non-null after pressing Continue.